The gem counter can show the wrong total. If a gem change without animation arrives while an animated count-up is still running, or while the gem icons are still flying, the count-up later writes its own old target over the correct number. An animated change of zero gems also fails outright. The shown total should always match the player's saved gems once everything settles.

Right now `onGemChange(int)` saves the new total through `OS_User.Mange.changeGem` and writes it to `gemText`, but it leaves any running `doGradualChange` alone. That coroutine keeps counting toward the `targetNum` it was given and finally writes that stale value. So a later instant change gets overwritten. The same happens when the count-up only starts after the gems finish flying, because its target was fixed before the instant change. I'll have the instant path call `StopAllCoroutines()`, which matches its "no animation, no play-end event" contract. I'll also have the count-up end on `PlayerGem` rather than its captured target, which covers the flying case without tracking pending changes. I still need to check that nothing else this component runs as a coroutine should survive that stop.

The direction is currently computed as `changeValue / Mathf.Abs(changeValue)`, which is an integer divide by zero when the change is 0. A simple sign test instead treats zero as ascending and ends at once. In the move-state update, the timeout check resets `moveState` to `Idle` every frame once `timer` has passed, even when it is already idle. I'll guard it on not being idle, the same guard I'm adding on `isMove` in the affie popup's timeout. Tests should show the following. An animated −10 from 30, interrupted by an instant +5, shows 25. An animated +10 followed at once by an instant +5 shows 40 after things settle.